When loading the Ewidencja page fails, for example because authorization or the API call fails or a value does not parse, nothing tells the user. The district and hunts pickers stay empty and stop responding to selection. The page should tell the user about the failure, and the pickers should keep working.

Right now the setup block in Ewidencja runs inside a try with an empty catch. It applies the theme resources, fills the district list and hunts, and finishes by awaiting GetNowAsync when needed. Any exception in that block, such as a font size that does not parse or a failed API call, is swallowed. The rest of the block is skipped and nothing is reported. The district and hunts SelectedIndexChanged handlers are probably detached before this block and reattached near its end, so a failure leaves them detached and the pickers dead. That still needs a check against the earlier lines.

I will keep the single try and not wrap each step separately, because the existing comment already treats the whole block as all-or-nothing. In the catch I reattach District_SelectedIndexChangedAsync and Hunts_SelectedIndexChangedAsync and then await a DisplayAlert with "Błąd" and "Niepowodzenie autoryzacji lub błąd API". One edge case needs a look: if the failure happens before the handlers were ever detached, reattaching would subscribe them twice. I update the comment at the top of the try block to match.

The other part of the page has the same kind of empty catch, which leaves busy true and Loading_Layout visible after a failure. That catch should also reset both. A test should force the load to fail and then check three things: the alert appears, a picker selection still triggers its handler exactly once, and the loading layout is hidden.